The patrol route window and its Overview panel are hard to read and maintain. Their constructors take the route under a parameter called "station", which misleads anyone reading them, since the object is a patrol route. The Overview layout code is also cluttered with throwaway local variables that just alias the controls they configure. That makes the positioning logic look more involved than it is. The goal is a tidy-up with no change in behaviour: the window, its title, the name box, the loop checkbox and the squad dropdowns should look and act exactly as they do now.

PatrolRouteOverviewUI stores the route it is given in m_patrolRoute, but the constructor parameter is named station. PatrolRouteUI does the same: it takes a station, sets its own Text from station.Name, and passes it on to the Overview page. Nothing about a station is involved. The name is probably left over from a window this one was modelled on. I want both constructors to call the parameter patrolRoute, so a reader of either signature knows what is expected. Parameter names are not part of the call site unless someone uses named arguments. I still need to check the project for named-argument calls to these constructors before I assume callers are unaffected.

The second problem is inside the layout code. For the name TextBox, the loop CheckBox and the squad ComboBox, the code makes extra locals (textBox, textBox3, textBox5, checkBox2, comboBox, comboBox2, comboBox3). Each one is assigned from the real control and then used to set Top, Left, Width or ItemIndex. These are reference types, so every alias points at the same object and the writes land on textBox1, checkBox1 or comboBox1 either way. Writing directly to the original variables gives the same behaviour and removes the noise. Reading back through the original variable was already happening, as in Width computed from textBox1.Left, so the order of evaluation does not change. I will keep each assignment in the order it has now. Left is set before Width because Width reads Left.

I considered going further: renaming textBox1, checkBox1 and comboBox1 to descriptive names, or pulling the repeated margin-based positioning into a helper. The closures already capture checkBox1 and comboBox1, and the comments refer to those controls. A larger rename or restructure would widen the change without helping the goal, so I am keeping this to removing the aliases and fixing the parameter name.

The ItemIndex assignment matters most. Its comment says it must happen before the ItemIndexChanged handler is attached, so that showing the current assignment does not reassign the squad. When I collapse comboBox3 into comboBox1, that statement has to stay above the handler subscription. The selectedIndex logic stays as it is: it falls back to 0 ("None") when no squad matches, and -1 is ignored in the handler. The rename-as-you-type handler on the TextBox, which also retitles the owning window, is not touched.

In a related spot, a faction window passes faction.Name to string.Format with a redundant (object) cast. Dropping the cast is the same kind of cleanup and does not change the formatted text. To verify, a test should open a patrol route window and check four things. The title should equal the route name. The name box, checkbox and dropdown positions and widths should match the current layout. The dropdown should preselect the assigned squad without firing a reassignment. Typing in the name box should still update both the route and the window title.